Flap braking above 90 on an axis does not scale with input. Today any deceleration input below -0.2 gets the same gentle 0.999-per-frame slowdown, and the stronger levels (0.997, 0.995, 0.994) can never trigger. Pulling the control harder should brake harder: a light 0.999 factor for inputs above -0.2, then 0.997, 0.995, and 0.994 for the strongest inputs from -0.7 to -1. The same tiers should apply to both the z-axis check and the x-axis check, so the flaps feel responsive and the unused braking levels actually come into play.

Right now, when `airplanerb.velocity.z` or `velocity.x` is past 90 in either direction, the code picks a braking factor from `decelerationMultiplier` through an if/else-if chain. The first test is `decelerationMultiplier < -0.2`. That catches every negative input beyond -0.2, so the later branches only see inputs of -0.2 or more. Those branches are also written as impossible ranges, such as `-0.2 < x && x < -0.5` and `-0.7 < x && x <= -1`, which nothing can satisfy. So braking is always 0.999 for inputs below -0.2, and there is no braking at all for inputs of -0.2 and above. The x-axis block copies the same chain and has the same flaw.

The intent is clear from the factors: deeper input should give a smaller multiplier. I want contiguous bands. Above -0.2 gives 0.999. From -0.2 down to just above -0.5 gives 0.997. From -0.5 down to just above -0.7 gives 0.995. From -0.7 through -1 gives 0.994. I'll flip the first test to `> -0.2` and rewrite each range with the upper bound inclusive (`>=`) and the lower bound exclusive (`>`). The last band includes -1, so each boundary value falls in exactly one band. That means -0.2 gets 0.997, -0.5 gets 0.995 and -0.7 gets 0.994. I'm keeping the chain shape rather than rewriting it as a lookup or a formula. The change stays small and the existing `Debug.Log` markers ("this 1", "this 2") keep working.

There are edge cases. Once the first test is `> -0.2`, zero and positive inputs get the 0.999 factor, so an idle control now brakes lightly over 90. Before, it did not brake at all. That matches the described "down to -0.2" tier, but it changes behaviour and is worth keeping in mind when tuning. Inputs below -1 match no branch and get no braking. That is probably fine if the axis is clamped to [-1, 1], but it still needs a look at where `decelerationMultiplier` comes from. The per-frame multiply still depends on frame rate, and the existing comment already notes that. I'm not changing it in this pass.

Both axis blocks must get the identical rewrite, or z and x will brake differently for the same input. The leading comment for the z block also needs to describe the new tiers instead of calling the later branches unreachable. No other code should need changes for this. The accompanying edits in other scripts are separate fixes.

A test should drive `decelerationMultiplier` across 0, -0.1, -0.2, -0.3, -0.5, -0.6, -0.7 and -1, with the z velocity above 90, and check that one frame scales z by 0.999, 0.999, 0.997, 0.997, 0.995, 0.995, 0.994 and 0.994. The same sweep should run on x. It should also check that nothing changes when the speed on that axis is at or below 90, and that values below -1 leave the velocity untouched.